Looking up a QuickBooks ListID for an account, class code, item, vendor or tax code always requires a transfer log element. That is awkward for callers that only want the ID and have no log to hand, because they must invent one or pass null on purpose. Callers should be able to ask for a ListID with just the name and leave the log out. Passing a log should keep working exactly as it does now. This matters because more code is starting to resolve names to ListIDs outside a full transfer run.

Every lookup in ListIdHelper takes a name and a required XElement log: GetAccountListId, GetClassCodeListId, GetItemInventoryListId, GetItemNonInventoryListId, GetVendorRefListId, GetTaxCodeListId, and GetItemListId, where the parameter is called itemLog. Each one trims the name first. The trimmed name serves as the cache key and the match, and GetItemListId tries inventory items before non-inventory ones. Callers without a log still have to supply the argument. I plan to make the log parameter optional with a default of null on all seven methods. That is the smallest change that lets such callers just leave it off.

A null log must not break anything. XmlHelper states that a null element is passed over. Today, though, GetElementsByName returns null for a null container, and also returns null when nothing matches. Any code here that enumerates that result would throw on a missing log. At the same time I am changing GetElementsByName to return an empty sequence in both cases, and updating the XmlHelper summary to say lookups on a null element "find nothing". I still need to check each helper method body for places that compare GetElementsByName results against null, or that dereference the log directly, rather than going through the null-tolerant extensions. Those checks lose their meaning once an empty sequence comes back.

Other option: overloads without the log parameter. Those would mean fourteen signatures instead of seven. A default of null keeps the surface the same and fits the existing null tolerance in XmlHelper. One trap is that default values are compiled into call sites, which only matters if other assemblies call these methods. Tests should check that each lookup called without a log returns the same ListID as when called with one, including trimmed names and the inventory-then-non-inventory order. They should also check that GetElementsByName returns an empty, non-null sequence for a null container and when no element matches.